When XAML markup lists string items inside the breadcrumb's Items property, the library's XAML type info has no way to add them. The IList<String> entry is registered only as a plain system base type, so it is not a collection and cannot take items. The type table should describe that list type as a collection that XAML can fill item by item, so breadcrumb items can be declared directly in markup.

Today the type table builds entry 10, System.Collections.Generic.IList`1<String>, as a XamlSystemBaseType. As I read it, that type does not report itself as a collection, and XamlUserType's IsCollection was hard-wired to false with AddToVector throwing InvalidOperationException. So when XAML reaches an Items member whose type is this list and tries to add children, nothing can do it. XamlUserType is gaining CollectionAdd and DictionaryAdd delegates, which back IsCollection, IsDictionary, AddToVector and AddToMap. Entry 10 therefore needs to become a XamlUserType with a null base type and a CollectionAdd.

I'll write a VectorAdd_10_IList method in the generator's style, next to the Activate_ helpers. It casts the instance to ICollection<String> rather than IList<String>, since only Add is needed, casts the item to String and calls Add. Assigning it to CollectionAdd makes the type report as a collection. The type has no activator, so it stays non-constructible. That is fine because XAML fills the control's existing list rather than creating one. The header comment should mention collection add. A test should resolve SpectrumBreadcrumb's Items member type, confirm it is a collection, call AddToVector on a plain List<string>, and check that the item lands there. Every table type should also still resolve by name and by type, because this entry's kind changes.